Projectiles that hit something through a character controller damage their own shooter, and the object they hit takes the Damage message twice. A projectile should skip anything belonging to its master, and each receiver should be told about a hit exactly once.

In OnControllerColliderHit the master check compares myMaster with other.transform.root. That compares against a Transform. If myMaster holds a GameObject, which is probably the case, the two are never equal, so the check never excludes anything and the projectile damages its own shooter. Comparing against the root's gameObject lets the check work as intended. I should confirm how myMaster is assigned, and whether the collision and trigger handlers make the same mistake.

The second problem is double delivery. BroadcastMessage reaches the hit object and its children, and SendMessageUpwards reaches the hit object and its ancestors, so the hit object gets Damage twice. I keep both calls but start the upward one from the parent, so ancestors still hear about the hit without repeating it on the hit object. An object with no parent has no ancestors to notify, so I send the upward message only when a parent exists. A test should check three things: a projectile hitting its own master's hierarchy does nothing, the hit object receives Damage once, and its parent receives Damage once.